In CommonUtils, two extension methods use misleading or meaningless local names. IsNumber holds its pattern in a variable called reg1, and WithColor calls its string parameter context even though it is the text being wrapped in color markup. Both should be renamed to describe what they hold, so readers are not misled. Behavior must not change.

IsNumber builds a Regex for [^0-9] and returns true when nothing matches. As the existing comment says, that means an empty string counts as a number. The variable reg1 hints at a sequence of regexes that doesn't exist, so I'll call it regex. WithColor formats "[{0}]{1}[-]" from clr.ToHex() and its string argument. Naming that argument context suggests some surrounding state rather than the text being colored, so text fits better. I'm leaving clr alone for now because it is at least clear.

Both edits are pure renames and the logic stays exactly the same. The one thing to watch is that renaming a public parameter can break callers that pass it by name, such as context: in C#. Before renaming I still need to search the project for named-argument calls to WithColor. No new test is needed. Existing checks should keep passing, including an empty string counting as a number and the exact "[hex]text[-]" markup.